The recursive suspend and resume helpers for WinForms control trees call a generic `ForEach<Control>` directly on `Control.ControlCollection`. That extension no longer resolves in the current namespace layout, so the code does not build. It should build and behave exactly as before.

Right now `SuspendRecursive` and `ResumeRecursive` suspend or resume the control first. Then they call `control.Controls.ForEach<Control>(...)` to recurse into each child, passing along the same `suspendOnlyVisible` or `refresh` argument. That call depends on a `ForEach` overload that takes the non-generic collection and casts each element. With the namespace cleanup across the solution, that overload probably isn't in reach anymore. `ControlCollection` is only `IEnumerable`, so the generic `ForEach` on `IEnumerable<T>` won't bind to it either.

I'll use `Cast<Control>()` and then the typed `ForEach`. I'm not bringing back the old extension or its using, because the fullscreen helper in the same namespace is moving to the same pattern. That includes its predicate overload for skipping `mainControl`. The order stays the same: parent first, then each child in collection order, and the null guard on `control` is unchanged. This file will need `System.Linq` in scope, and I should check that it's there. A test should check that every nested control gets suspended and resumed, and that the visibility rule is passed down to every level.